The purchase-receipt test covers the second 机油 receipt only through one `Receive` helper call. Nothing checks that the part picker shows the on-hand stock of the chosen warehouse. The test should also confirm that a saved draft can be reopened and then posted, which is what changes the average cost.

Right now the second receipt in this test goes through `Receive(list, "机油", "2", "13")`. The test then opens the stock view and expects 机油 at 5 units with average cost 11.20. That proves the posting math. It does not check what the part picker in the `Sheet` shows. It also does not exercise saving a draft and reopening it later, and users do that often.

I'll open the list form myself. Inside it I handle the `Sheet` with `Fill`, assert that `Cell(sheet, "Ab02GridView", 0, "KKC004")` reads "3", which is the one-warehouse stock after the first receipt, and click `but_Save`. After `but_new`, I'll use `Reopen` with the same three values to find the saved row and click `but_rkgzS` to post it. The final stock assertion stays unchanged: 5 units at 11.20. That confirms the save-then-reopen path posts exactly once. I still need to check that `Fill`, `Cell` and `Reopen` already exist in this test class.